The admin login handler in the Cosmetics admin area has its whole body wrapped in an extra, unnecessary pair of braces, so everything sits one level deeper than it should. This is part of a wider cleanup of redundant constructs across the project. The login code should read as a flat method body, and what it does for admins must not change.

Right now btlogin opens the method and then opens a bare block that serves no purpose. Inside it, the method calls dbconn and builds a parameterized count query against userdtls, filtering on mail, pass, usertype 'Admin' and userstatus 'Active'. It reads logincount through dr and closes the reader and the connection. If the count is above zero, it writes the mail into the admininfo cookie, sets the cookie to expire in one day and redirects to dashboard.aspx. The bare block has no scoping effect, because every variable it touches (com, dr, con, logincount, admininfo) is declared outside it. That makes the block pure noise.

I'll just drop the inner braces and outdent the body. I won't restructure anything else, such as adding using blocks or switching to ExecuteScalar, because this pass is about removing redundancy. The other files in the same sweep follow that rule too: dropping "mob".Trim(), doubled Convert.ToString, unused waapiurl locals and split string literals. Behaviour has to stay identical, so the query text, parameters, trimming, cookie handling and redirect all stay as they are. A quick check should confirm three things: an active admin is still redirected with the cookie set, a wrong password leaves the user on the page, and the build still compiles.